The date-range control breaks when its MaxDate lies before the current time, or close to MinDate. Calling Clear() still tries to set the pickers to "now minus a minute" through "now", or to MinDate plus one minute, even when those are past MaxDate. The same happens when the begin or end date is built from typed year, month and day combined with the current time of day. Those values can land just past MaxDate on its last allowed day. Clear and these date entries should always give a range within MaxDate rather than failing or showing an out-of-range value.

Today Clear() captures nowDateTime but only uses it for the comparison. It then calls System.DateTime.Now again for both pickers. If a minute before now is after MinDate, dtpBegin gets now minus one minute and dtpEnd gets now. Otherwise dtpBegin gets MinDate and dtpEnd gets MinDate plus one minute. MaxDate is never consulted. The comment notes that the pickers are written directly, bypassing the BeginValue/EndValue checks, so nothing downstream catches an out-of-range value. Elsewhere, the begin and end values are built from strYear, strMonth and strDay plus hour, minute, second and millisecond. When bMaxDateFlag is not set, minute, second and millisecond come from currentDateTime. So a date equal to MaxDate's day can end up later than MaxDate in time of day. Assigning that to a picker whose upper bound is MaxDate probably throws, or at best leaves an invalid range.

The cause is that every one of these paths trusts "now" or a computed timestamp without clamping it to the upper bound. I clamp at the point of assignment instead of routing through BeginValue/EndValue. Clear deliberately bypasses those setters, and they probably enforce ordering or fire notifications that would misbehave on intermediate states. Catching an exception after the fact would also hide the problem rather than pick a sensible value. In Clear I cap nowDateTime at MaxDate first and then use that single captured value for both pickers. This also removes the small drift from calling DateTime.Now twice. In the fallback branch, dtpEnd becomes the smaller of MinDate plus one minute and MaxDate. For the typed-date paths, the newly built value goes to dtpBegin or dtpEnd capped at MaxDate.

Edge cases: if MaxDate is in the past, Clear gives MaxDate minus one minute through MaxDate, as long as that is still after MinDate. If MaxDate is less than a minute past MinDate, the range runs from MinDate to MaxDate. The Reset() call after the picker assignments and the ShowCheckBox handling of Checked are untouched. The BeginValue/EndValue setters still need a look to see whether they already clamp, so the behaviour stays consistent.

A test should set MaxDate in the past, call Clear, and check that dtpEnd equals MaxDate and dtpBegin is one minute earlier. It should set MinDate and MaxDate less than a minute apart and check that the end picker stops at MaxDate. It should also enter a begin or end date on MaxDate's day at a time of day later than MaxDate's, and confirm the picker holds exactly MaxDate without an exception.